Several grid controls carry misspelled names: "gridHistroySubject" on the work-plan picker form, and "girdClients" and "girdServer" on admin forms. Tests and anyone locating controls by name must reproduce these typos, which is confusing and error-prone. Rename them to correctly spelled names so lookups read naturally. Behaviour must stay unchanged.

The work-plan picker form declares its grid as gridHistroySubject. The designer sets that as the control's Name string, and the double-click handler is viewHistroySubject_DoubleClick. CheckAndReturnMsg reads the grid's CurrentRow to fill ReturnPlan. The workflow tests find the grid by its Name string through Ui.Column and Ui.Find, both for the bill work-plan form and for the common work-plan form. Because the lookup is by string, renaming only the Name string would break those tests at run time, not at compile time.

So I rename everything together. That covers the field and the designer's Name assignment, the matching view field and the double-click handler. It also covers the strings in the workflow tests and the admin tests, where girdClients becomes gridClients and girdServer becomes gridServer. gridClient is already spelled correctly and stays as it is. The "common" form probably reuses LinkWorkPlansForm or shares the control name; I should confirm nothing else looks up the old string. The existing tests should keep passing with the new names. That pins down the column values, the null-current-cell case leaving the form open, and ReturnPlan being set.